The document model wraps a legacy document but exposes little beyond its measurements, and those only as a lazy sequence. Report templates and views that used to read document-level details have nothing to bind to now: the source file or cloud session, original path, record time, notes, cloud workspace, the time span the measurements cover, the combined measurement metadata, and the instruments of the measuring system with the sound level meter's serial number. Exposing these on the model, plus the measurements as a countable list, lets that content be produced again without reaching into the legacy object.

Today the model holds `CategoryMisure` and derives `Misure` as an `IEnumerable<Misura>` flattened from its sections. Everything else about the document stays on `Internal`, and consumers that want file, notes, timing or instrument details have to reach through it. Those consumers probably expect flat, bindable properties the way the legacy document offered them. The simple fields (`File`, `OriginalPath`, `RecordTime`, `Notes`) pass straight through to `Internal`. I don't copy them, so there is one source of truth. `Misure` becomes a `List<Misura>` so callers get `Count` and indexing. The catch is that it builds a new list on every access. That is fine for the small counts involved, but nobody should hold it expecting it to update.

The derived values carry the edge cases. `Intervallo` spans the earliest `FirstTimeStamp` to the latest `LastTimeStamp`. `Min`/`Max` would throw on an empty list, so with no measurements it falls back to a zero-length interval at `RecordTime`. `Workspace` takes the first non-empty `CloudWorkspace` and gives an empty string for a local file, never null. It reads `Internal.Misure` rather than the section view; that is probably the same set, but worth a check. `MetadataString` joins each measurement's block with a blank line between them. For the instruments, the project can be null, and it may have no current report. I order reports by `IsCurrentReport` descending and take the first, so the current report wins and otherwise the first one is used. I then match its `SistemaDiMisura` by name in `Configurator.Instance.SistemiDiMisura`. An unknown or missing system yields an empty list, and `FonoSN` yields an empty string when there is no sound level meter. These types live in the Legacy namespace, so I need that using.

Tests should cover these cases. An empty document gives an interval at `RecordTime`. A mix of local and cloud measurements picks the first non-empty workspace. With several reports, the current report's system wins. With no project, `Strumenti` is empty and `FonoSN` is "". Metadata blocks are separated by a blank line. Any existing callers of `Misure` should still compile against a list, but that needs a look.